In the SitelRecoveryForm, two separate methods both carry the name OnProgress. One of them handles the device being unplugged during a recovery, and it is passed to SetDeviceAbsentHandler. Because the names are the same, it is hard to tell which callback is which when reading the constructor or tracing device-loss behaviour. Each handler's name should say what event it handles. While touching this code, the throwaway message variable in the error path should go.

The constructor registers OnProgress with SetProgressHandler and registers the device-removal handler with SetDeviceAbsentHandler. Both methods are named OnProgress and are told apart only by their signatures. The removal one takes no parameters, writes a trace line, and treats removal as a failure only during an active phase. Overloading on a name this general makes the registration look like a copy-paste slip, and it forces a reader to resolve overloads in their head. I'm renaming the parameterless one to OnDeviceAbsent and pointing SetDeviceAbsentHandler at it. The progress handler keeps its name and stays registered as before.

The method is private, so only the registration call needs to change. A compile error would surface any other caller the rename misses. I'm not changing the method's logic. In the error branch, the local sMessage exists only to be passed to MessageBox.Show, so I'm inlining the StringTable lookup. The same text, caption, buttons and icon are shown. A test should check that the device-absent callback still reaches the removal logic, and that progress events still go to the progress handler.